The sign-changing features (stream title, flip pictures), "Check for updates" and the "load on startup" option have no tests. The only query test just checks that the grid is non-empty. We want tests that show the bot writes the stream title only on signs it owns, and logs and disables the feature when an ID is not its own. They should also show that flipped pictures reach the board, that the update check saves the citizen list and says nothing is newer, and that the startup entry follows the checkbox. Regressions here are invisible until a user hits them.

The query test today drives the Misc tab by hand. It selects TabPage3, clicks btnQuery, grabs frmQuery, clicks Button1 and pumps until lblStatus starts with "Query complete". Then it asserts only that dg has any rows. That proves the query runs, not that it returns the right objects. The new sign tests need the same query steps, plus a description filter, so I am moving them into World. Query takes an optional description and returns the window once the status says complete. PumpUntil wraps the timed pump loop and returns whether the condition held. The existing test then also checks for a row whose second cell contains "pp16.rwx", so it asserts real content.

For the stream title, I run one World with a "Stream Title:" line in BodyText.txt, set txtSHOUTdjid to 1002 and tick chkSHOUTdj. I expect lblDJ to show the title, and a query filtered on that title to report exactly "1 object found". The title is randomised from a Guid so a leftover sign from an earlier run cannot satisfy the query. A second World uses 1004, which the bot does not own. There the checkbox should clear itself and the error log should carry "Wrong owner of the Object ID: 1004".

That second case made me look at the ownership loops in Form1. They compare each split string with objectid directly, relying on VB's numeric comparison of a String against a number, as the comment says. A piece that is not numeric, most likely the empty string left when a field like the picture or music IDs is blank, probably cannot be converted and throws instead of being skipped. Then the wrong-owner path never logs or clears the checkbox. Wrapping each split piece in Val keeps the " 12" case matching, because Val skips leading blanks. It also makes a blank or junk piece read as 0 instead of throwing. Trimming alone would not help the empty case. I will apply this to every loop over sPics, sMusic and sDJ, in both the wrong-owner and the unable-to-find branches, so they behave alike.

For flipping pictures, I add a random file name to arr_pics, set the base URL and txtPicID to 1003, and call the non-public ChangePics through reflection. A timer would make the test slow and flaky. I assert lblPic reads "Showing picture: " plus the name. Then a query must show a row whose fourth cell contains "create picture " with the full URL, which pins the action string the sign actually gets.

The update test runs without logging in, ticks chkUsersDB and clicks Button3. It expects exactly one message box to be answered, Users.txt to contain "101 Bob", and the main form to stay visible. The startup test works out the autostart folder from XDG_CONFIG_HOME, falling back to ~/.config. It checks that a .desktop file named after the executable appears when chkLoadStartup is ticked and disappears when it is cleared. I still need to check that the form writes the entry at that exact path.

World's constructor must also delete BodyText.txt and Users.txt along with the other files. Otherwise one test's stream-title text or saved citizen list would leak into the next test and make a failing check pass.